Deleting a lab record from a patient's Labs tab in the main window has no automated coverage. We want a test showing that when a patient is picked, their lab appears in the labs grid, and that confirming the delete marks that lab's record entry as deleted. The current test helper both creates the patient and opens the main window in one step, so a test cannot create the patient, attach lab data to them, and only then open the window. Set-up should allow that order so lab deletion can be checked end to end.

Today MainWithPatient does two jobs. It inserts a patient named Ann Rowe and hands the new id back through a ByRef parameter. It also resets frmMain, shows and hides it so it loads, and then selects that patient in cboPatients. The only test, NewCodeIsMadeAndAddedToTheCodeList, declares an Integer and passes it in just to receive the id. That works when nothing about the patient has to exist before the window loads. For labs it fails, because the grid is probably filled when the patient is selected, so the ClientLabs row has to be in place before then.

I'll split the helper. AddPatient does the insert and returns the id. MainWithPatient takes the id by value and does only the window set-up and selection. This also drops the pid copy, which existed only because a lambda in VB can't capture a ByRef parameter. The existing test collapses to MainWithPatient(AddPatient()). I prefer this to adding a callback parameter to the old helper. Two small functions keep the order obvious, and other data-driven tests can reuse them.

The new test inserts a CBC lab type and a ClientLabs row that points at MAX(LabTypeID) and the patient. It then adds a Rels row whose idx is the ClientLabs id. The delete seems to act on Rels.deleted rather than removing rows, though I still need to confirm that in btnDeleteLab's handler. After picking the patient, I assert that the focused row of gvLabs has Lab_Name "CBC". This proves the grid loaded our lab before anything is deleted, so a pass can't come from an empty grid.

The delete button is hidden while the form is hidden, and PerformClick does nothing on a control that isn't visible. So I show the form again under Answered, set tabPatientInformation.SelectedTab to tabLabs, click btnDeleteLab with the confirmation answered "Yes", and hide the form afterwards. Edge cases: tblLabTypes may already hold rows from other tests, which is why I use MAX rather than a fixed id. The Rels row must exist or the deleted flag can't be read. If SELECT deleted returns DBNull, CBool will throw, which is an acceptable failure signal.

The test should pin down the flow from picking the patient to the grid showing the lab to a confirmed delete that sets the Rels deleted flag for that lab's idx. I'm not asserting on grid contents after the delete, because whether the grid refreshes is a separate concern.